The remove-ads item id 2004 is written as a bare number in several places in the level panel. It is in every check that decides whether an interstitial page shows before a level opens. The same happens elsewhere with the energy (2001) and coin (2003) ids and with an analytics event id. If someone mistypes one copy, or the id changes later, the checks can quietly fall out of step. I want each item id to be defined once under a readable name and used that way everywhere. Nothing the player sees or gets charged should change.

LevelModelPanelCtrl has the same gate in four places: three branches of the level-open flow and one more after the button is re-enabled. Each checks currentLevel > 12 and GetItemsPropData(2004).isHave == 0 before it calls SdksManager.instance.ShowPage. Other files use the same number for the same item. MainUICtrl checks it before ShowPage and compares int.Parse(id) against it in the purchase callback. EndPanelCtrl uses it in its retry gate. Coins (2003) and energy (2001) are also hard-coded across MainUICtrl, EndPanelCtrl and ShopPanelCtrl. Nothing ties these literals together, so the code only works while every copy stays identical.

I plan to add named int constants on BaseConfigs: PROP_REMOVEADS, PROP_COINS and PROP_ENERGY, plus YM_FuHuo for the "1003" UMeng event. Each call site will then use the name instead of the number. The repeated condition here suggests pulling the whole test into a helper. I am leaving that for now. EndPanelCtrl checks currentLevel > 10 while this panel checks > 12, so one helper would have to take the threshold as an argument or would risk merging two rules that may be meant to differ. Swapping only the ids keeps this a pure rename with no change in behaviour.

PROP_REMOVEADS has to be 2004 exactly, and it has to be an int so that the comparison with int.Parse(id) still compiles and matches. The same holds for 2003 and 2001. YM_FuHuo has to be the string "1003". The thresholds, the 200 cost and the ShowPage arguments stay as they are. Other files that still use these literals need a project-wide search so none are missed. For tests, the gate here should not call ShowPage at level 12. It should call ShowPage at level 13 when isHave is 0 and skip it when isHave is 1. A purchase callback with id "2004" should still set isHave to 1 and add one to the count.